In simulation mode, the analog input AI1 does not show its value the way other inputs do. Instead of displaying the current value of its variable, it probably reports an ArgumentException in the status bar. An analog input should show 0 when the simulation starts, then whatever value is set for it, in its own numeric type, with no error message. A discrete-mode input should keep behaving as it does now.

The analog input element currently relies on the inherited SimulationOutput. That path probably assumes a discrete, boolean-like value, so an analog variable holding a float fails to convert, and the error reaches the status bar. I will override SimulationOutput in the analog input class. It defers to the base when the property's InputType is Discret or when there is no output value shape. Otherwise it takes the real variable from _inputVariableInfo for the program and converts its ValueSimulator with VariableValueConverter according to the template's value type. It then posts the shape update through the synchronization context, setting the new value and making the shape visible, so the UI is only touched on its own thread. This is less invasive than special-casing analog values inside the shared base method.

The test should build a new project and connect the first analog input to the first analog output. It then enters simulation and steps once, expecting the first output value shape to read "0". Next it sets 12.5f on the input's variable and steps again, expecting 12.5f.ToString() so the check follows the current culture's decimal separator. Finally it asserts that the status message does not contain ArgumentException and leaves simulation mode.